The UI tests wait a fixed 2.1 seconds whenever they need to tap a command a second time, for example after answering "No" to a confirmation or after a validation error. They wait because a debounced command ignores taps while it runs and for a cooldown after. The fixed sleep makes the suite slower than it needs to be. It is also fragile: if a command's run or cooldown takes longer, the second tap is silently dropped and the test fails in a confusing way. Tests should instead wait until the command actually takes taps again, across the log-in, password, and logout scenarios.

Today every retry in these log-in tests is preceded by Task.Delay(2100). That covers the wrong-reset-code retry, the rules-failing new password, the wrong current password, and the logout "No" then "Yes" flow. The number is a guess at a DebouncedCommand's cooldown. If the guess is too long, the delay is dead time. If it is too short, or the command is still executing because its handler awaits a dialog or a server call, the next Execute is dropped and the test later times out on an unrelated wait. The same pattern appears in the docket, run, shell, status, cleaning and inspection tests, and one of them already wrapped it as Form.Again.

I want to wait on the real state instead. DebouncedCommand tracks a private _executing flag. It is set while the command runs and through its cooldown, so the shared UI helper can read it by reflection inside the existing Until polling. UI.Ready takes a command getter and waits until the command is either not a DebouncedCommand or no longer executing, with a 30 timeout passed to Until. UI.Again is Ready followed by Run, and it replaces Form.Again so every test file uses one helper. I prefer this to making the flag public or adding a test hook to the command, because it keeps production code unchanged. The cost is that a rename of _executing would break every retry. Probably the field lookup should fail loudly rather than return null, and that deserves a look.

Some edge cases matter. The command getter is re-evaluated on each poll, so a view model that swaps in a new command is handled. A plain ICommand passes straight through. For logout, the guarded command is GlobalVm.Instance.LogOutCommand and not the menu itself, so I need to confirm that the menu's "No" path really runs through that command. In the password tests the retry sets OneTimePassword, CurrentPassword, or NewPassword and ConfirmNewPassword, and then calls Execute itself, so there I only need Ready, not Again.

The existing assertions already show whether each retry worked: the commit popup appears, the "reset successfully" answer arrives, and the page is still CurrentWorkPage before the second logout. Those tests passing without the fixed sleep is the check I need. I should also make sure that no Task.Delay(2100) cooldown waits remain anywhere in the suite.